The default catalogue that the Element constructor builds is hard to read. The property source it draws on has an opaque field name, ppbar1, that says nothing about its role. Every call that registers an item also assigns its result to a local variable that is never read afterwards. That dead variable makes the long run of item registrations noisy, and it suggests the returned item matters when it does not. The constructor should be cleaned up so its intent is plain, and the set of groups, items, ids, captions, defaults and property indices it produces must stay exactly the same.

The constructor of Element fills a catalogue of label element groups. It calls Add with a label type, a caption and two numbers to get an ElementItems group. It then calls items.Add many times. Each call passes an id, a group number, an index, a caption, a default value, a 0, and a property index taken from ppbar1.IndexOf for some ElementLabelType, followed by the fixed values true, 50, 30, a LabelDataOption and true. Each result is stored in a local ElementItem named item. After the first declaration, every later line overwrites item, and nothing in the constructor ever reads it. The Weight and Price groups call items.InitProperty, which acts on the group, not on item. So the variable is dead.

The name ppbar1 is the other problem. The summary comment above the field already says what it is: one property source that serves every item, with IndexOf choosing the property set for the element type. A name like propertyTables says that directly. I want to check whether ppbar1 is referenced anywhere else in the class outside the constructor. The field is private by default, so other files should not be affected, but any other method in this class that uses it needs the same rename.

I am choosing to drop the assignment and call items.Add as a statement, rather than keep item and put it to use. Nothing here wants the returned ElementItem. The groups that need extra setup get it through InitProperty on the group. Keeping a variable that is written and never read just invites a reader to look for a later use. I am also not folding the repeated argument lists into a helper or a data table. That would be a larger restructuring, and the comments attach meaning to individual rows, such as 50006 sitting at index 22, 7031 using group 7 numbering, and the Other text group mixing eltCText and eltCltOther. Keeping each call on its own line keeps those exceptions visible and the change mechanical.

Edge cases are about preserving behaviour exactly. The property type in each call must stay as it is. For example, 50005 and 50006 must keep eltTime inside the Date group, and 7031 must keep eltMltOther with ldoText. The two loops for ingredients and other text still produce ids 70001 to 70020 and 80001 to 80020. The second image item still calls GetEqMsg() at construction, so it still reads the database every time an Element is created. That side effect stays; it is out of scope. The call order also stays the same, so items are added in the same sequence.

Nothing else should need to change. items.Add still returns its value, and ignoring a return value is legal in C#. If ElementItems.Add were ever marked as something whose result must be used, that would need a look, but that seems unlikely.

A test should build an Element and pin the resulting catalogue. It should check each group's type, caption and numeric arguments, and the count of items per group. For every item it should check the id, the group number and index, the caption, the default value, and the property index as resolved through PropertyPeriodBars.IndexOf. It should also confirm that the Weight and Price groups still have InitProperty applied. A snapshot taken before the rename and compared afterwards would catch any accidental change in an argument.